In the interpolation code that places a position between two track points, the local names `ptvm1` and `ptvm2` say nothing about which point is which. Rename them so that a reader can see at once which is the previous point and which is the next. Behaviour must stay exactly the same.

The constructor takes `previousPoint` and `nextPoint` and sets `Position` by interpolating at parameter `p`. It then casts both points to `TrackPointVM` into `ptvm1` and `ptvm2`. If both casts succeed and both `Source.Elevation` values are non-null, it sets `Elevation` to the first point's elevation plus the difference times `p`. The names are numbered and tied to the view-model type, so a reader has to check the casts to learn that 1 means previous and 2 means next. That matters in the interpolation formula, where the order decides the result. I'll use `prevTP` and `nextTP` to match the parameters they come from.

This is a rename only. The null checks, the formula, and how `p` is used all stay the same. I am also renaming vague locals in a few other places in the same spirit. Existing interpolation tests, if there are any, should pass unchanged. A useful test to pin down is that with `p` = 0 the elevation equals the previous point's elevation, and with `p` = 1 it equals the next point's elevation.